Sending a multi-object selection back one level, or bringing it forward one level, does not behave like a group move. When selected objects are adjacent in the z-order, their relative stacking gets scrambled, and selected objects that already sit at the very back (or front) get swapped among themselves. I want each selected object to move one step, the selection's internal order kept, and objects already packed against the end left where they are. A misleading comment about the mouse hit-test scan should also be corrected.

The collection overloads of SendBackOneLevel and BringForwardOneLevel sort the selected indices and call the single-index version for each. Send-back walks from the highest index down. If both 4 and 5 are selected, moving 5 to 4 pushes the object from 4 up to 5. The loop then processes index 4, which now holds the object originally at 5, and moves it back again. The pair ends up inverted instead of shifted. Bring-forward walks upward and has the mirror-image fault. The fix is to walk in the direction of motion: ascending for send-back, descending for bring-forward, so each object steps into a slot its neighbour has already vacated. A run of selected objects already packed against the end must not move either, or they swap with each other. For send-back, an element is packed when indicies[i] == i. For bring-forward, it is packed when indicies[i] == Count - indicies.Length + i. I skip those rather than relying on the single-index call to clamp. Clamping would only protect index 0 or Count-1, not the rest of the run.

Tests should cover an adjacent pair in the middle, which should shift by one with its order kept. They should also cover a selection containing the back-most two, or front-most two, objects, which should not move. OnOrderChanged still fires once. Separately, the hit-test comment claims only objects wholly inside the scan square are tested. I believe SelectContainedObjects also returns objects that overlap or touch the rectangle, but that needs a look before I reword the comment.